The Windows service's silent update downloads its installer through the resumable download service, and the registration cache relies on a few supporting services as well. The service's Autofac container does not register these dependencies, so resolving the update worker or the registration cache in the service process probably fails at runtime. The service container needs to provide everything the installer download and the registration cache require, matching the helper process, so that silent updates and registration caching work in the service.

Today WindowsBootstrap in the service registers WindowsThinClient as IThinClient and various other infrastructure, but nothing for IResumableDownloadService or its collaborators: an IResumableHttpClient, IFileSystem, IDiskSpaceChecker, IDelayProvider and IJitterGenerator. The registration cache also needs an ISecureDataProtector and an ILauncherHomeRegionWriter. Without them, Autofac probably throws a dependency resolution exception when the silent update worker or the registration cache is built. The helper bootstrap needs the same set, so I'm adding it in both places with the same comment.

For the HTTP piece I'm writing a ResumableHttpClient in WindowsCommon.Infrastructure over a shared HttpClient. It does a HEAD for ETag, length and Accept-Ranges, and GETs with a Range header for resumed reads. On a failed status it throws HttpRequestException, whose message carries the code the service classifies. ResumableDownloadService is a per-dependency registration, since it probably keeps per-download state, while the stateless helpers are SingleInstance. In the service I'm registering NullSecureDataProtector and NoOpLauncherHomeRegionWriter. That is deliberate: the launcher home region and secure data protection don't apply here, and stubs avoid pulling in UI-side implementations. The Services.Localization using is no longer needed in this file, so it goes, and I add the LauncherHomeRegion and ResumableDownload namespaces.

I should still check that FileSystem, WindowsDiskSpaceChecker and the default delay and jitter types resolve from the namespaces already imported. A test should build each container and resolve IDesktopUpdateInfoWorker, IResumableDownloadService and the registration cache interactor without errors. It should also check that a non-success status from the client surfaces as HttpRequestException.